Against a PostgreSQL library, loading the book list fails when it fetches author names for a page of books, and deleting a set of books fails too. Both run queries that filter by a list of book ids, and those work on SQLite and MySQL/MariaDB but not on PostgreSQL. Listing and deleting books should behave the same on every supported backend.

Today the author lookup in the row loader and the bulk delete both write "IN @ids" and pass the id list to Dapper. On SQLite and MySQL, Dapper expands a list parameter into a comma-separated set of parameters, so this works. With Npgsql, Dapper instead passes the list through as a real array, and PostgreSQL does not accept "IN" followed by an array. It needs "= ANY(@ids)". The Database class already branches on Backend for inserts (RETURNING versus LAST_INSERT_ID), so the right home is a small helper there, Db.In(column, param), that emits the ANY form for PostgreSQL and the IN form otherwise. I could write the ANY form out at each call site, but that spreads the backend branching across every query. In the delete, ids is probably an enumerable, so I'll pass ids.ToArray() in case Npgsql can't map the raw sequence to an array. The loader already calls ToArray().

Other queries that use "IN @" with a list still need checking, because they have the same problem. For tests, the server-backend theory should add a book, load rows, and check that AuthorNames and the publisher come back on both PostgreSQL and MySQL. Deleting several books on each server backend deserves its own test too.